Shipment statuses are too vague to be useful. Today a shipment simply reads "Manifested", "Inscanned", or goes back to "Booked" after it is taken off a manifest. Nobody can tell where it is heading, where it arrived, or that it was ever on a manifest. Statuses should carry that context: the destination it was manifested to, the branch that inscanned it, and the manifest it was removed from.

Right now the store keeps a bare status word per shipment. Manifesting sets "Manifested", inscanning sets "Inscanned" and changes the branch, and removing a shipment from a manifest sets it back to "Booked". That last one loses history, because a removed shipment looks the same as one that was never manifested. I want the status to become a readable sentence built from data the flow already has: the destination branch name ("Manifested to Mumbai"), the receiving branch name ("Inscanned at Mumbai"), and the manifest number ("Removed from manifest 101").

The status should use the branch's display name, the same one the inscan confirmation already shows ("inscanned at Mumbai"), and not the code "BOM". Code that checks for the old exact strings will probably break, and that includes anything that picks shipments by status. Runsheet selection of shipments waiting at a branch likely looks at branch and status, so I need to check that it matches on branch or on a prefix and not on equality. The manifest tests should assert the full new strings. The inscan test should keep checking that the branch moves to BOM and that shipment 5003, which was not scanned, stays at DEL.